Every start of the game currently produces the same sequence of random numbers, so each run plays out identically, unlike Unity, where every start is different. Each start should roll its own random numbers by default. Setting GAME_SEED should fix the seed so a run can be reproduced.

Today PlayerSession.Boot takes only a save directory. It calls EngineLoop.Reset and sets up the content root and PlayerPrefs folder, but it never touches the random state. Every run therefore starts from the engine's fixed seed and yields the same numbers. The fix is to let Boot accept an optional seed and call UnityEngine.Random.InitState with it right after the reset, so the reset cannot undo it. When the seed is null, nothing is called, so the fixed seed stays.

I keep the decision about where the seed comes from out of Boot. The console entry point handles it instead: it parses GAME_SEED and falls back to the clock's ticks cast to int, which is what Unity does. Tests and other callers can then keep passing no seed and get deterministic behaviour without changing anything.

A non-numeric GAME_SEED simply falls back to the clock. A test should pin down two things: the same seed gives the same first Random.value after Boot, and omitting the seed matches the old behaviour.